In the test scene only the ring-break piece effects get a particle system. The other effects, such as the splash, have none on their own object, so they never hear their system stop and never go back to their pools. Every effect should behave like in play.

Right now the Effect<T> helper adds a ParticleSystem only when the new node is an ArchBroken, and also gives it a Standard material. Every other effect type is left with no system on its own game object. The stop that sends an effect back to its pool probably reaches only the object that carries the playing system. So a splash can start, but nothing ever tells it to finish, and a pool test would wait forever. I want every effect to get a ParticleSystem on its own object.

Where the type has a public field for the system it plays, that field has to point at this same component. I use reflection and look for "particleSystem", then "drop". I prefer this to a case per type, because the helper is generic and the field names vary from effect to effect. If a type has neither field, nothing is set. That still works for ArchBroken, which the tests read through GetComponent. ArchBroken keeps its material. Other fields, like the splash's particleSystem2, still need a look to see where they get set. Tests should check that the splash and the break pieces stop, return to their pools and are used again.